The drag and resize code in the animator casts element Left, Top, Width and Height to double before rounding. That suggests these properties are not already plain doubles. The casts are redundant clutter. Remove them so the positioning code reads cleanly, while movement, resizing and snapping to whole pixels behave exactly as they do now.

When the current storyboard is the main storyboard, the move handler adds differenceX or differenceY to elem.Left or elem.Top. It then rounds the result to zero decimals with Math.Round((double)elem.Left, 0). The resize and nudge paths elsewhere do the same thing with Width, Height, Left and Top, wrapped in Math.Max(10d, …) for sizes. The explicit (double) casts point to these properties once being a different type, probably a nullable or other numeric wrapper. If they are now plain doubles, the casts do nothing.

I'll drop the casts in both the move handler here and the resize and offset code in the other file. That way no stale pattern is left for someone to copy. Before that, I need to confirm the property type really is double. If it were double?, removing the cast would break the build or pick a different Math.Round overload. A test should check that drag and resize still land on whole-pixel values, and that sizes stay at 10 or more.